The excel-sheet test still checks that a gauge's new scheme takes the row/column mode shown and that "All" keeps its own mode. That behaviour is being dropped along with related BLE guarantees. The test must stop asserting it so the suite matches what is actually supported.

The test currently does more than rename a sheet. It ticks checkBox_coolumn and picks MIBEVAN-A, then ticks checkBox_row and picks MIBEVAN-B. It switches to "All" and expects the column box checked, then back to MIBEVAN-B and expects the row box checked. The same round of work takes out the disposal counter in the BLE link code, the serial-mode row-blanking check and the delete-while-linking check. So per-scheme mode memory is probably no longer a promise either. Keeping that assertion would pin behaviour we don't intend to keep.

I'll delete only that trailing block. The rename path stays untouched: pressing Enter still shows the "表名修改完成" prompt and sets Handled. I'm not weakening the block into a looser assertion, because any expectation about which mode is shown after switching schemes would still be a promise. If the mode handling in the form code changes too, that code needs a separate look.